When a polygon carries several image frames, every frame's texture update is currently driven from the texture in the first slot. Each frame should instead refresh its own slot's texture. Also, after the values-restore/clear-correspondences action, the 3D view doesn't redraw until something else forces it to.

In the loop over `frames`, each iteration calls `OpenGLCanvasHelper.GetOrUpdateStandaloneTexture(frames[i], polygon.ImageTextures[0])` and then `polygon.SetImageTexture(texture, i)`. The texture in slot 0 is handed over for updating on every pass, so for i > 0 the helper probably reuses or overwrites the first frame's texture rather than the one already sitting in slot i. Passing `polygon.ImageTextures[i]` matches what the index already does on the setter side. The comment needs rewording so it says the frame's own slot. I should check that `ImageTextures` has at least `frames.Length` entries, or that the helper accepts a null or empty existing texture for a fresh slot.

In the dispatched action that may call `_presenter.Value.RestoreValues()` and `ClearCorrespondences()`, nothing tells `_openGLCanvas3D` to redraw afterward. I'll call `RefreshWindow()` after that branch, so it runs whether or not the branch was taken. A test should confirm that each slot keeps its own frame's texture after an update.